The main window code and a few helpers have collected redundant noise: casts to types values already have, parentheses around plain variables, a `ToList()` on something that is probably already a list, and temporaries that are assigned and then returned or copied straight away. None of it changes behaviour, but it makes the code harder to read and suggests type uncertainty that isn't really there. I want these spots tidied so they read directly, with behaviour, the Panchangam field parsing and the audio sample conversion included, staying exactly as it is. The existing tests should keep passing.

In the main window, the group-list getter returns `GroupItem.Groups` when search is off, but it tests `!(bool)ShowSearch`. That cast only makes sense if `ShowSearch` could be something other than a `bool`. Since `!ShowSearch` compiles, the cast does nothing. The click handlers write `(button).DataContext`, where the parentheses wrap a single local and add nothing. The file reload calls `items.ToList().ForEach(Files.Add)`. Because `ForEach` is a `List<T>` method and `items.ForEach` resolves, `items` is probably already a list, so the copy is wasted. The Panchangam reader calls `Utility.SplitInParts(line, 2).Cast<string>().ToArray()`. The test asserts `SplitInParts("130", 2)` equals a string array, so the method probably already yields strings and the `Cast<string>()` is a no-op.

I'm taking out only what is provably inert rather than restructuring. I'm leaving the `as` casts followed by unchecked dereferences alone, because changing them would change failure behaviour. The one edge case I want to check is the reload. Dropping `ToList()` means `ForEach` now walks `items` itself rather than a snapshot. That matters only if `items` were `Files` or were changed while `Files.Add` runs, so I need to confirm `items` is a separate list built by the job. Since `Files.Clear()` runs first, a shared instance would already be broken today.

The same cleanup belongs in the neighbouring files. The test that reads the month file uses the same `Cast<string>()` pattern. `getAlgorithm` stores the provider in a local only to return it. The wave conversion declares `sample` on one line and assigns it on the next, then copies `(byte)sample` through a temporary `b`. Merging those keeps the `Int16` arithmetic and the `read / 2` write unchanged. The test should still assert the eight parsed fields of the sample month line and the odd-length `"130"` split, which pins down that `SplitInParts` output is unaffected.